The SDL bindings are used under several naming schemes at once. The input code uses SDL-style names such as SDL_EVENT_KEY_DOWN and SDL_BUTTON_LEFT. Elsewhere the same event types and button numbers appear as SDL_MOUSEBUTTONDOWN, MouseMotion, or members of a separate event-type class. This makes the code hard to read and easy to break. I want one consistent set of names for SDL constants across the host, with no change to how keys, mouse motion and buttons behave.

The input handler switches on e.Type against SdlNative.SDL_EVENT_KEY_DOWN, SDL_EVENT_KEY_UP, SDL_EVENT_MOUSE_MOTION and the two mouse-button events. Its button mapping matches SDL_BUTTON_LEFT, SDL_BUTTON_RIGHT and SDL_BUTTON_MIDDLE to press and release conditions. Other callers name the same values differently. The world window uses SDL_MOUSEBUTTONDOWN and SDL_QUIT. The launcher uses Quit, KeyDown and Video. The display uses an SdlEventType class and SdlKey.Return. This is not a behaviour bug. The problem is that the same event type has several spellings, and it is probably unclear which name is current.

I am settling on short PascalCase constants on SdlNative: EventKeyDown, EventMouseMotion, EventMouseButtonDown/Up, EventQuit, and ButtonLeft/Right/Middle. The launcher already uses ButtonLeft, so the pattern has a precedent. Every reference has to change together, otherwise the build breaks. In this file that covers the switch cases and the button switch expression. The values behind the names must stay exactly as they are. The display's filter relies on the mouse events lying between EventMouseMotion and EventMouseButtonUp, because it checks a range. A test should confirm that key down/up, motion and left/right/middle press/release still map to the same conditions. It should also confirm that an unknown button still yields 0 and returns false.